When a task's saved position is reopened and its line has moved or fallen back, the caret can land badly. This happens when the saved column is past the end of the line that is now there. In that case the caret should go to the end of that line instead. The same goes for a code block whose last line falls back past the end of the file: it should clamp to the file's final line.

Right now, after the document opens, the code calls MoveToLineAndOffset with the line from AdjustLine and the raw position.column. The line can come from a fallback, such as a hash not being found or a shifted line number. The text on that line may then be shorter than the stored column, so the offset points past the line's end. I don't want to depend on what the editor does with an out-of-range offset. I'll clamp the offset myself.

To clamp, I need the target line's length. The simplest way to get it is from the selection. I first move to offset 1 on the adjusted line, then read sel.ActivePoint.LineLength. Then I move again to the smaller of the column and LineLength + 1. LineLength + 1 is the spot just after the last character. The same concern applies to GetAdjustedLinesSpan. When last < first, it falls back to b.last + d, and that value can exceed the snapshot's lines. It should be capped at ts.LineCount - 1, and its doc comment should say so. Tests should cover three cases: a column past the line's end puts the caret at the end; a column within range is kept exactly; and a fallback span near the end of the file stays on the final line.